The login validation method that calls spWEValidateLogin keeps the support contact row in a local DataTable with an unclear, misleading name. The table holds the advisor name, RM name, mobile number and email returned by GetSupportDetailByGroupID, yet its name suggests something else entirely. That makes the method harder to read and review. I want the variable named for what it holds, so its purpose is obvious, with no change to how login works or what it returns.

Inside the login validation method, the code reads the group ID from the third output parameter of spWEValidateLogin. It then calls GetSupportDetailByGroupID with that ID, the database name, the IFA ID and the IFA details from the request. The result goes into a DataTable named dtSporderabledetails, declared next to dt. If that table is non-null and has rows, the first row's AdvisorName and RMName go into locals, and its MobileNo and EmailID go onto objLoginRespInfo as RMMobile and RMEmail. The code then checks whether RMName is empty. The variable's name does not describe this data, and where it came from is unclear. Anyone reading the method has to trace the call to learn the table holds support and RM contact details.

I plan to rename it dtSupportDetails, matching the method that fills it. It is a local, so the rename covers only its declaration, the assignment, the null check, the row-count check and the four column reads. No other file or signature is affected. I am not renaming dt or other locals, and I am not restructuring the block. The goal is one clearer name with no other change.

Since this is a pure rename, the null-check and row-count guards, the column names and the order of assignments stay exactly the same. The main risk is a missed occurrence, and the compiler will catch that because the old name will no longer exist. A regression test should check that a login for a group with support details still fills RMMobile and RMEmail from the first row, and that a group with no rows leaves them unset.